The shot-selection AI is hard to follow because several of its local names say something different from what the values hold. A flag called "goal ball" actually decides whether a cushion route should be tried. A distance named as if it were cue-ball-to-ball ends up holding the whole path length. One pocket index is only told apart by a trailing "2", and the bounce-point offset has a cryptic abbreviation. Nearby table-setup code has the same problem. I want names that match what the values mean, with no change to how the AI picks shots.

The AI code runs a few loops over balls and pockets. For each pocket in the first loop, a boolean called goalBall starts out true. It is set to false once the ray check finds that the ball under test is the first thing hit, which means a direct pottable route exists. When it is still true, the code walks the cushions looking for a bank route. So the flag really means "no direct route found yet, try cushions". The current name suggests the opposite reading, and anyone who reads it as "this ball can be potted" gets the logic backwards. I'm renaming it tryCushionRoute.

In the ball-selection loop, betweenCueBallAndTheBall starts as the cue-ball-to-ball distance, which is used for the early exit against distance. The pocket leg is then added to it, and the sum is compared and stored into distance. For most of its life the variable holds the total path, so I'm calling it pathLength. The one-cushion branch has the same pattern. There it is the cue-ball-to-contact-point distance plus the contact-point-to-ball distance, and pathLength fits that too. The pocket index returned by selectPocketToHitWithOneCushion is called resultPocketIndex2 only to avoid clashing with resultPocketIndex. I'm naming it cushionPocketIndex so it says where the index comes from.

In the bounce-point helper, xtca starts as the dot product of the normalized cushion vector with smVectorContainer. The mirror-ratio term closeLeg * leftClose / (leftClose + leftFar) is then added to it. It is accepted only if it is greater than -Statics.RADIUS and less than the cushion length plus Statics.RADIUS, and then it scales the normalized vector to give the result point. It is an offset along the cushion, so bounceOffset describes it better than the abbreviation does.

I'm doing this as renames only, not by restructuring the loops or pulling the path-length maths into a helper. The aim is readability without any risk to shot choice. Any reshaping of the arithmetic could change integer rounding or the order of the early exits, and those decide which ball and pocket win ties. The comparisons, the strict less-than for replacing the best, the greater-or-equal early exit, and the RADIUS bounds all stay character-for-character the same.

C# scoping needs some care. Both branches now declare a local called pathLength. That only compiles if neither declaration sits inside the other's enclosing scope, so I need to confirm the cushion loop is a sibling of the first loop and not nested in it. cushionPocketIndex likewise must not shadow anything in the enclosing method. In the table setup code, the constructor parameter allBalls is really the ball spots and becomes ballSpots. That rename also removes the confusion with the allBalls name used later in the same class. The _tBall result of the aim calls can be a pocket as well as a ball, so it becomes _hitObject. Any callers that pass constructor arguments by name still need a look.

Since nothing should behave differently, the test to pin down is equivalence. For a set of fixed table layouts, the chosen ball index, pocket index and any one-cushion contact point should be identical before and after the rename. It should also cover a case where no direct route exists, so the cushion path runs, and a bounce offset near the ±RADIUS bounds. A clean compile with no shadowing errors is the first check.